The routines that turn a number of seconds into a day/hour/minute/second string give wrong text in two cases. When the fractional part rounds up to a whole second, the whole second is not carried: 59.9996 shows as 59 seconds with ".000" instead of rolling over to the next minute. Negative values between 0 and -1 lose their sign and come out garbled, and other negatives mix the fraction's sign into the digits. Readouts should be correct for these values, with consistent half-away-from-zero rounding, so -0.5 reads "-0.500s".

Both the fixed three-decimal version and the one that takes a `digit` argument truncate `dsecval` to get `sectoint`, then format the leftover fraction on its own and drop its first character with `Substring(1)`. The fraction is rounded only by the formatter, after the integer seconds are already fixed. A fraction like 0.9996 becomes "1.000s", the leading "1" is thrown away, and the carry into seconds, minutes and hours is lost. For negatives the fraction is itself negative, so its text starts with "-". `Substring(1)` then removes the minus instead of the zero. For -0.5, `sectoint` is 0 and the result is "0" followed by "0.500s" with no sign at all.

I round `dsecval` up front with `Math.Round` and `MidpointRounding.AwayFromZero`: to 3 places in the first routine and to `digit` places in the second. Truncation then sees the carried second, and the formatter has nothing left to round. This also makes the old "1.3s or 1.2s" uncertainty go away, so 1.25 with digit 1 gives "1.3s". I take `Math.Abs` of the fraction so its text always starts with "0". I prepend a "-" to the whole string when `dsecval` is negative. For values at or below -1 the integer parts already carry their own minus. The existing loop that keeps only the first minus sign already collapses the duplicates. I leave that loop as it is rather than rewriting the sign logic.

`Math.Round` probably throws if `digit` is outside 0 to 15. Callers passing odd values still need a look. Tests should check that 59.9996 rolls over into a minute with a zero fraction, and that -0.5 gives "-0.500s". A negative past a whole second, such as -1.5, should end up with a single leading minus. 1.25 with digit 1 should end in "1.3s", and positive values that need no carry should be unchanged.